Listing QSOs by a date range or by contest ID can go wrong without any warning. A date that does not parse falls back to a far-off default and matches the wrong contacts. A contact with no contest ID makes the listing quietly stop part-way. Any error leaves the log unwatched, so contacts from other copies no longer show. The user should see an error, and the log should stay watched.

Right now the date comparison seeds time1 and time2 with 1099/01/01 and 2199/01/01 and then calls DateTime.TryParse without checking the result. Because the out parameter overwrites that seed, an unreadable date turns into DateTime.MinValue rather than the intended default. The comparison then runs on nonsense and can match records by accident. I'd rather reject outright. If either date fails to parse, the method returns false, so an unreadable date matches nothing. The listing routine has a related problem. Option 8 calls fldContestID.ToUpper() directly, so a record with a null contest ID throws. The empty catch swallows that exception and skips the lines that re-enable fileTimer. The log then stops being polled until another path turns fileTimer back on.

I'll treat a null contest ID as an empty string so those records just don't match. In the catch I'll turn fileTimer back on and show the exception message under "Error Listing QSOs". Sibling handlers probably need the same timer restore; the sort, save-as and fill-fields paths should get a look. Tests should cover a null contest ID, a bad date, and fileTimer being enabled after a failed listing.